People upgrading from the older builds expect their past scans and cleanups to appear in the new history timeline. Those builds kept plain-text scan reports in a ScanLogs folder and cleaned items in a CleanHistory table of an SQLite database. Nothing checks that this import works: that a report and the cleanup done just after it become one timeline entry, that counts, sizes, version and spyware names survive, and that an unrelated older cleanup stays its own entry. I want this behaviour pinned down so a later change cannot quietly drop or mangle users' old history.

The reading of old-build data is already in place. `OldHistory.Read` takes a root folder and returns old scan records. Each record has `Cleaned`, `Version`, `BytesFound` and a `Cats` collection keyed by category, with `Found`, `Cleaned` and `Items`. `HistoryBuilder.Build` turns those records into timeline `Events` through `Sources.Old`. The existing tests in this class cover activity logging, but none builds an old install on disk and checks what comes back. So I only need a new fact here, with no production change.

The fixture has to look like a real old install under `_temp`. I use a subfolder (named `DraleRel`; the name is unclear, but the reader probably scans subfolders of the root). It holds a `ScanLogs\scan.log` and a `FennoLin.CH.db`. The log's "Report generated on" line uses the invariant `M/d/yyyy H:mm:ss` form, so the test cannot depend on the machine's culture. The log covers temporary files with a folder, a file count of 37 and a size of 4096, a tracking-cookies and an adware section, one spyware name, and an error-count line. The database rows use `dd-MM-yyyy HH:mm:ss` timestamps. Three rows fall five minutes after the report: two temp files and one registry key. One 2024 row uses a different scan id.

The key behaviour is joining. A cleanup shortly after a report should merge into that scan, so the first record is `Cleaned` and its junk category reports 37 found and 2 cleaned. The registry key should map to "registry" with 1 cleaned. The lone 2024 cleanup should stay a separate record, giving exactly two. I also check that the version comes from "Version 5.3.7", that `BytesFound` comes from "Files Size", and that "Spyware Name: Bad.Toolbar" lands in the spyware items. Mapping "Temporary Files" to the "junk" key is probably the reader's own choice, so I assert against that key. Then I pass the records to `HistoryBuilder.Build` and expect two events. The records must not be collapsed or duplicated on the way into the timeline.

One practical point: System.Data.SQLite pools connections and can keep the database file locked. I call `SQLiteConnection.ClearAllPools()` after writing, so the reader and the temp-folder cleanup can both open or delete the file. I use `DateTimeKind.Local` for the report time, since the database timestamps carry no zone and the five-minute gap must hold in local time.